Registering a mixer group does more work than it needs to: it computes nesting depths and searches for an insertion point on every add. The only requirement is that parents are listed before their children so one update reaches the whole tree. Registration should be simpler and cheaper.

Right now `AddGroup` skips null or already-listed groups, then recursively adds the group's `OutputGroup` first. After that it computes the group's depth with `Depth`, a walk up `OutputGroup` capped at 64 steps. It then moves backwards past any trailing entries that are deeper, calling `Depth` again for each one, and inserts there. The recursion already guarantees the parent is in `_groups` before the child is placed. Appending at the end therefore keeps every parent ahead of its children, which is all `Update` needs. The depth scan adds no guarantee for that ordering and costs a chain walk per compared entry.

So I add the parent first, then simply `Add` the group, and delete `Depth`. The comment moves next to the recursive call, because that call is now what carries the ordering. The result is no longer sorted by depth overall. For example, a root added after some deep chain lands at the end. That is fine as long as only parent-before-child matters.

The 64 cap in `Depth` never protected `AddGroup` from a cycle, since the recursion itself would loop. Cycle handling stays as it is. A test should add a child before its parent, and siblings in mixed order, then check that each group comes after its `OutputGroup`. It should also check that a duplicate add leaves the count unchanged.